The test helpers work out where a built program of the solution lives, and each does it separately by copying the same long path expression, based on the build configuration and net48. That is duplicated and fragile. I want one shared way to find a built program's path, used by the test server stub, the timing tests and TestEnv.Run alike.

Right now the Server class builds the ServerStub.exe path inline. It combines TestEnv.Repo, "stubs/ServerStub/bin", the name of the test assembly's parent configuration folder (taken from AppDomain.CurrentDomain.BaseDirectory with the trailing slash trimmed) and "net48/ServerStub.exe". TimingTests repeats the same expression for LibraryExample.exe, and TestEnv.Run has a third copy. If the layout changes, for example a different target framework or how the configuration folder is found, all three have to be edited together, and it is easy to miss one.

Run already takes a project and an exe name, so I'll pull its path logic out into a public static method on TestEnv taking the same two arguments. Run then calls it, and Server and TimingTests do the same. I'm not reworking Run to be usable here, because Server starts its process with redirected output and reads a line, and TimingTests only loads the assembly. Neither wants Run's behaviour. The path that comes out must stay the same as before. Passing "stubs/ServerStub" rather than the old "stubs/ServerStub/bin" is right because the method inserts "bin" itself. The existing tests that start the stub and load LibraryExample should pin that down.